The server test class still carries a test for how the server rejects malformed requests: a packet with no UDID, and a raw form post whose data is not a packet. That is edge-case server behaviour, not a journey the game actually goes through. The suite should cover only the journeys the game relies on, so this test should go.

Today the test starts the server and builds a userdata packet with NetworkManager.CreatePacket. It strips "UDID", swaps in userdata holding just "gold" = 1, and runs it through NetworkManager.NetworkProcess against "galsafen". It asserts the failreason "missing UDID". It then posts the form field data="not-a-packet" straight to Play.ServerUrl + "/galsafen" through HttpClient. It decrypts the reply with GalsafenUtils.Utils.DecryptAES and expects the exact JSON with failreason "bad data". So it pins rejection paths and exact error text, not anything a player does. The suite is being cut back to journey tests; EngineBootTests, for example, is reduced to its Boot (J01) case. Rewriting the test to be looser would still leave it outside that scope, so I drop it whole rather than adjust it.

Nearby code still needs a look. The Url64 helper below the test stays, but I should confirm other tests still use it. I should also check whether anything else in this class still needs HttpClient or DecryptAES. Whether the server keeps these rejection branches is a separate question, and I leave it alone here. No new test is needed. The remaining server tests should still build and pass without this one.